The module-properties printout from the main form puts the wrong numbers on paper. The Hard/Soft, Movable and orientation words are right, but the eight numeric columns after them show block data that does not belong under their headings. Anyone checking a layout against the printed sheet reads misleading values, and one column repeats the orientation flag as a plain number. Each heading on the page should show its matching module property, rounded to three decimals and in the same positions as today, so the printed report agrees with the project data.

The print handler walks the blocks page by page. For each block I it draws the block number, then three words taken from flag columns of BlocksDat: column 16 decides "Hard", column 17 decides "Movable", and column 13 decides fixed or "Variable" orientation. After that come eight numbers at x offsets 270, 330, 385, 440, 495, 555, 630 and 695 from LocX, each rounded to three places. Those eight numbers are currently BlocksDat columns 6 through 13, in order.

That contiguous run is the bug. It reads as if someone assumed the printable properties sit side by side in the array, but they do not. Column 13 is the orientation flag. The text column before it already shows that flag as a word, and here it appears again as a bare 0 or 1 at the far right. A comment next to the flag checks even says column 13 "is also printed as AR-Set", which describes the mistake rather than a wanted feature. The other printed columns are probably intermediate or unrelated fields of the block record, not the quantities the header row names.

The fix is to choose, for each of the eight slots, the BlocksDat column that holds that heading's property: 9, 3, 4, 1, 2, 10, 11 and 12, in that order. I am leaving the x offsets, the rounding and the row arithmetic alone, so the layout and the header row still line up. I still need to check this mapping against wherever BlocksDat is filled and against the header strings drawn earlier in the same routine. The order is deliberately not ascending, because the headings follow the order a user reads them, not the order the fields sit in the array.

Another option is to reorder the header text to fit the existing columns. That would keep printing column 13 and whichever of 6 to 8 are not meaningful properties, so it does not fix anything. Changing the data side is the smaller and correct change. I will also trim the comment about column 13 so it no longer claims the flag is printed a second time.

Edge cases: the loop still exits at Nblocks, so a final short page is unaffected. Rounding to three decimals still applies to every column, including any that may hold whole numbers. Nothing here touches how BlocksDat is sized, but columns 1 through 4 must be filled for every block before printing. That probably holds once a project has been solved, and I want to confirm it for a freshly loaded project as well.

For a test, the new test class prints module properties for a loaded example through the CUPS PDF printer and expects twenty-two modules a page. Beyond the page count, a test should read the printed text back and check, for at least one module, that the value under each heading equals the matching BlocksDat entry rounded to three places. It should also confirm that no stray orientation number appears after the last property column.